Attribute lookups on characters use different naming schemes from one place to another. Some use attribute-type enums with names like ATK, MoveSpeed, Spd or moveSpeed, some use a speed constant on BattleController, and in this file it is names like SpellPower and MoveSpeed. The stimulation check also compares against a lowercase `none`. Every attribute access should go through the single CharacterAttributeName enum with its canonical member names, so modifiers land on the intended stats consistently.

Today the stat-scaling code in ZombieLogic adds elemAttackMod to CharacterAttributeName.SpellPower and moveSpeedMod to CharacterAttributeName.MoveSpeed. The canonical names are ElementAttack and MovementSpeed, so those two lookups need renaming. Health, Attack and AttackInterval already use names that match and can stay as they are. The stimulation branch compares currentStimulationInfo.type against StimulationType.none, which should be StimulationType.None. I keep the comparison itself as `!=` and keep the "stimulator is null" log.

I'm renaming call sites rather than adding aliases to the enums. Aliases would leave two names for one stat, and that split is what caused the confusion. The same rename has to reach every caller: ZombieSummonerSpellCaster, ZombieDevourerSpellCaster, BattleEffectFury, BattleEffectBlind and LevelChallengeZombieMoveFaster, plus any other file still using the old AttributeType or Character.AttributeType names. A compile catches any leftovers. A test should spawn a zombie with multipliers and check that health, attack, element attack, movement speed and attack interval each get exactly their own modifier.